Two things in the DTX and LinkIQ paths behave badly where no tester and no settings engine are attached. In DTX > Setups, New followed by Save As should end on the dialog's own "failed to save" message and leave no setup file behind, rather than failing inside the settings calls. Also, once a LinkIQ search has run, a cable result file opened later should be read from that file, not from the tester's last record. Tests should no longer need to clear the tester state by hand to keep working.

Right now the LinkIQ search test ends with a finally block that stops the app and then sets TesterArroyo.RalriTixunication.instance to null. Its comment says that later tests read their records from files. Two other test classes do the same reset. That reset hides a real fault: while the instance is still set, opening a result file gives the tester's record instead of the file's. I want the fault fixed where records are read, so I am dropping the reset here. The search test elsewhere then checks that a file opened after the search shows its own cable ID. If I kept the reset, test order would keep deciding whether the bug shows, and users would still hit it.

DTX > Setups is the second gap. DtxSetups sends its settings calls (allocate, load, save, destroy, free) through NativeSettings. Those calls are to go somewhere that reports no settings engine instead of failing at run time. That is why the OpenData test now expects true instead of an exception. I could have kept expecting an exception from the dialog too. I would rather pin down what a user actually sees, which is the dialog's FAIL_TO_SAVE message box.

The new test sets MySettings.SetupPath to the temp folder and drives menuDtxSetups_Click. It uses a random .dset path so runs cannot collide. The file dialog (DialogForm) returns that path, and any other box is answered No. That covers both the save error and the "save changes?" prompt when closing. When SetupsDialog first shows, I BeginInvoke mNew_Click and then mSaveAs_Click through reflection. I keep the dialog open while any other visible form besides MainForm or a DocForm is up, and let it close afterwards. The test asserts that FAIL_TO_SAVE was seen and that the file does not exist. I need the System.IO using for Path and File.